When device detection finds only some of the requested ear sides, the connect flow still reports the full requested side as connected. It should treat a partial detection as a failure, so callers don't believe a device is connected when it was never found.

Today, after DetectDevices returns, I set authentication tokens and call DeviceConnect.ConnectAsync only when detectedSide equals sideToDetect. Otherwise nothing assigns rc, so it keeps its earlier value, DeviceInformationValidating. The existing comment says outright that the finally block then still records sideToDetect as connected. So a binaural request where only the left device answers ends up marking both sides as connected, even though no connection was attempted.

The fix I want is an else branch that assigns a failure status. Then the finally block's existing handling of non-success results clears the connected side. That handling still needs a look to confirm it treats this status as a failure. I'm using ValidationInterruptedByUnknownError because it is an existing status, and adding a dedicated one would mean a wider change. I also rewrite the comment to describe the new behaviour. A test should request both sides, have detection return only one, and check two things: that no side is recorded as connected, and that ConnectAsync is never called.